The relative-time helper accepts only a DateTime, even though its name mentions Unix time. Callers that hold raw Unix timestamps (seconds since 1970-01-01 UTC) cannot get a "3 hours ago"-style string without converting first. Both inputs should be supported and give the same wording.

Right now GetRelativeTimeStringFromUnix takes a DateTime. It subtracts time.ToUniversalTime() from DateTime.UtcNow and switches on the elapsed TotalSeconds. A future moment reads "now". The name promises a Unix-seconds input, but no such overload exists. Rather than keep two copies of the bucketing logic, I'll make the long overload the real implementation, as an extension on long. The DateTime overload will delegate to it through a small ToUnixTimestamp extension. That helper goes through DateTimeOffset on the UTC value, so the local/UTC handling from the old ToUniversalTime call carries over. Elapsed time becomes the difference of whole seconds, turned into a TimeSpan.

One edge case: sub-second precision is now truncated. The thresholds probably don't care at that grain, but a moment a fraction of a second in the future can now come out as 0 elapsed seconds instead of a small negative value. That could change whether it reads "now", depending on how the switch treats zero. Tests should check that a DateTime and its Unix equivalent give the same string, that future times read "now", and that a Local-kind DateTime converts correctly.